Projects that keep NHibernate mapping files in a NuGet package have no way to find those files in the local global packages folder. Given a package id, a version and a file suffix such as ".hbm.xml", we want the full paths of the matching content files the package's nuspec lists, in the order it lists them, with other content files left out. Asking for a version that is not installed should fail with a DirectoryNotFoundException. This lets the mappings load from the package instead of being copied into each consuming project.

The file holds XmlSerializer classes for the nuspec format, in the NuGet namespace, in the xsd-generated style: a backing field plus a get/set property per element, and attributes such as GeneratedCode, DebuggerStepThrough, XmlType and Serializable. The new types refer to packageMetadata, packageFile and contentFileEntries. I take those to be defined earlier in the file already, but I still need to check that each one is there and matches.

The lookup reads the nuspec inside the package's version folder and uses its contentFiles list. An XmlSerializer needs a root type to deserialize into, and the file has no package class yet. The serializer also builds its mapping from the whole type graph, so every type that packageMetadata references must exist. That covers the license element, package types, content files, references, framework references and dependencies. A missing type stops the serializer from being built at all, even when a nuspec never uses that element. So I am adding package, with metadata and a files array whose items are named "file", and also packageMetadataLicense, packageMetadataPackageType, packageMetadataContentFiles, reference, frameworkReference and dependency.

I am keeping the classes in the same generated shape, with lowercase names, field-backed properties, XmlAttribute on attributes and XmlText for the license value. Parsing with XDocument and hand-written paths would be shorter. But the rest of the file already commits to strongly typed deserialization, and two ways of reading one format would drift apart. packageMetadataContentFiles puts its entries under XmlElement("files") as one array. That fits the nuspec, where contentFiles holds repeated files elements with include and buildAction. An array also keeps document order, and the caller needs that order.

The XmlType and XmlRoot attributes carry Namespace = "{0}". I am following the convention the existing classes probably use, but it is unclear how "{0}" becomes a real namespace URI. Real nuspecs declare one of several schema namespaces; the test fixture uses the 2013/05 one. If the serializer is built straight from these attributes with no override, the root element will not match and deserialization will fail. I need to check how the caller builds its XmlSerializer and whether it supplies the namespace taken from the document. That part of the work may live in the provider, not in this file.

Other edge cases belong to the caller, but I will keep them in mind. The package id has to be lowercased to find the folder, since the fixture has "Shop.Model" under "shop.model". The include paths such as "any/any/Shop.hbm.xml" have to map to contentFiles/any/any under the version folder. The suffix filter has to drop readme.txt while keeping both "Shop.hbm.xml" and "Shop.tour.hbm.xml". A missing version folder should raise DirectoryNotFoundException rather than return an empty result. The NUGET_PACKAGES environment variable has to be respected so a test can point the lookup at a temporary root.

The test should build a fake packages root with a version folder, three content files and a nuspec that lists them in a non-sorted order: Shop.hbm.xml, then readme.txt, then Shop.tour.hbm.xml. It should assert that exactly the two .hbm.xml paths come back, in listed order, as full paths. It should also assert that a version that is not installed throws DirectoryNotFoundException. This covers the new serializer types together with the lookup, because the nuspec only deserializes if the whole type graph is complete.